The checkout form's column setup doesn't build cleanly under strict type checking. In InitCol, the ID and name columns get their widths as floating-point values where the list view expects whole-pixel integers. The form should build without implicit narrowing and keep its current column widths.

InitCol sizes both LvPartList columns as half the form width less 200 twips. It converts Width to twips, subtracts, halves, and converts back with VB6.TwipsToPixelsX. That call returns a floating-point value, but Columns.Add(key, text, width) takes an Integer, so the call relies on an implicit narrowing conversion. That is probably why it breaks once strict conversion checking is on. Other forms hit the same pattern, such as FrmUsers, FrmSetRight and FrmWorkSpace, and they are getting explicit conversions too.

The minimal fix is to wrap each width in CInt. I am not switching to integer division, as FrmDocCreateForm does. Here the halving happens in twips before the pixel conversion, so the floating result comes from TwipsToPixelsX itself, and `\` would not remove it. CInt rounds the same way the implicit conversion did, so widths should not change. A check should confirm that the form builds with strict checking and that both columns still come out equal and at the same pixel widths as before, including when the half-width lands on .5.